Several event handlers name their local variables with a leading underscore, for example the config manager reference and the randomly picked event outcome. Elsewhere in these classes a leading underscore marks a member field (the tribe info and the popup and notice controls). So a reader cannot tell at a glance whether a value is per-call or shared state. The locals should follow the normal local naming style, and the config manager reference should get a name that says what it holds. The behaviour of the handlers must stay exactly the same.

In the matchmaking handler, OnHandle fetches ConfManager.Instance into a local called _instance. It reads MarryAge from GlobalInfos, finds the cohort born that many years before the current year, and fills either the BlindNoPart or the BlindPart text. The three click handlers each draw an EventBack into a local called _back, bail out through OnClick when it is null, and then read record1 from it, with the swap-in and swap-out handlers also reading effect_field and popup1. Those handlers are OnSwapInClick, OnSwapDrawClick and OnSwapOutClick. In the same methods, _tribe_info, _popup_control, _notice_control and _popup_info are real fields.

The result is that the underscore prefix means two different things within a few lines. When I read _back.record1 next to _tribe_info.Name.Value, nothing tells me that one lives only for this call and the other is shared. The name _instance is worse still. It says nothing about what it is an instance of, and it reads like a singleton field on the handler itself. The same pattern shows up in the other event handlers. The custom tribe handler and the figure study handler have an _instance for ConfManager. Two GetCustom helpers have a _custom_manager local. So I want to fix all of them together, not leave the convention half applied.

The plan is purely a rename. _instance becomes conf_manager, _back becomes back, and _custom_manager becomes custom_manager. The snake_case matches the other locals already in these methods, such as effect_day, effect_num, age_limit and custom_id. One alternative the code itself suggests is to drop the local entirely and call ConfManager.Instance at every use. The figure handler already does that for FieldItems. I prefer keeping one local per method, because the lookup then happens once and the edit stays minimal. I'll leave the inline ConfManager.Instance.FieldItems call in the figure handler as it is. Another option is plain instance, but that keeps the vagueness I'm trying to remove.

The rename can't change runtime behaviour in itself, but a few things need checking. A new local name could shadow a field or property with the same name on the handler or its base class, and the compiler would accept that silently. So I still need to confirm that none of these classes or their bases has a member called back, conf_manager or custom_manager. The lambdas in OnHandle capture data and not the renamed locals, so closures are unaffected. In the swap handlers, every read of the old name has to move over, including the ones inside string.Format for record1 and popup1. If one were missed, the build would fail rather than quietly pick up something else, unless a field of that name existed.

Nothing else in the project should need to change, since these are method-local names. Searching the event namespace for any remaining _instance, _back or _custom_manager locals would show whether other handlers also need the same treatment for consistency.

For verification, the main thing is that output is identical. A test, or a manual run of the matchmaking event, should pin down a few behaviours. An empty cohort shows the BlindNoPart text. A non-empty cohort shows the male and female counts. Swapping in adds a temp effect with code 10012 and negative sign, and swapping out adds the same size with positive sign. The record and notice show the cohort total from before the count changed. For the custom tribe and figure handlers, the popup text should be unchanged, and GetCustom should still return the first matching ID.